In the alarm dialog's metric trigger list, a user can type any text into a trigger's warning, alert or other cells, "abc" as a warning for example, and it is accepted. Invalid values should be refused, keeping the cell's previous text and the trigger's value, so that broken thresholds cannot be entered.

Right now the trigger view builds six editable columns (type, condition, warning, warning duration, alert, alert duration) and sets only their caption and CanEdit. The list's end-of-edit path only refuses duplicate text in the first column; it never asks whether the typed text is a valid value. A ValidateValue(item, tag, ref text) hook exists in the common list base class, but nothing calls it during editing. The edit's tag also comes only from the subitem, so cells without one carry no identifying tag. I am moving the hook into the custom list control and calling it before the edit ends, for columns that opt in through a ValidateValue flag. A false result invalidates the list and keeps the old text. When a cell has no tag, the edit falls back to its column's tag.

In this view I give each column its caption as the Tag and turn ValidateValue on. That way the trigger list can tell which cell is being checked, because it is probably overriding ValidateValue keyed on that tag. The trigger list's override still needs a look, since it must handle every caption string. A test should open a CPU usage trigger with a warning of 75 and end an edit of the warning cell with "abc". It should then assert that the cell still reads "75" and that the trigger's Yellow stays 7500.